The lazy-load and manager classes across the BLL layer are full of throwaway locals: values are built, stored in a variable, and returned on the next line. There are also redundant casts and cryptic names. The aim is to tidy this for readability, with no change in behaviour.

In the ORM lazy-load factory, both `CreateForeignModel` and its sibling factory method build an `EntityProxy<...>` into a local called `proxy` and then return it right away. The OPM copy of the factory does the same with `entityRef`. The manager and wrapper classes follow the same pattern with `rval`, `models`, `model` and `result`. None of these locals are used for anything else, so returning the constructed expression directly reads better and keeps the return type visible.

The argument-null checks and the construction of `ReferenceIndex` and `ForeignModelIndex` stay exactly as they are. Only the trailing temporary goes. I keep the same constructor arguments in the same order, so the returned proxy is identical. I'm doing the same sweep in the OPM files: renaming `reM` to `reModel` and dropping a `(TRefModel)` cast on `this.Value`. That cast is probably redundant because `Value` likely already has that type, but I need to confirm it compiles. Existing tests around proxy creation and manager lookups should keep passing unchanged. That is the check, since nothing observable should move.